The player cannot wear armour. The backpack's equipment tab needs a place for the player to hold a helmet, body armour, leggings and gauntlets. It also needs to report the defence those pieces give, so the status dialog can show defence next to health and damage.

Today EntityPlayer holds the player's state, such as isOnPortal and skillManager, and it works out attack damage from the held tool or from hand damage. Nothing on the player holds worn pieces, so the equipment tab has nowhere to swap items in and out. I will give the player a four-entry ItemPackage marked NonSerialized, with the same slot order as the tab: head, body, legs, hands. Using an ItemPackage, and not separate fields, lets the tab swap ItemPackageEntry objects between the bag and the worn slots the same way it swaps bag slots. Saving the worn pieces probably needs separate work.

Defence adds up the table damage of each worn piece. An empty slot, or an id that does not resolve to an ItemToolProperty, adds nothing. A test should wear one piece and check that the defence equals its damage. It should then take the piece off and check that the defence returns to zero.